On the ready popup, the video reward button is hidden whenever a video can't be shown, so offline players never see the offer or learn why. The button should appear each time the popup opens. Pressing it offline should show an alert instead of starting a video.

Right now, when the ready popup opens, btnVideo's visibility is set from RewardVideoAd.IsPossibleToShowVideo(). With no connection the button simply isn't there, and the player gets no hint about the reason. I want it always active on open. OnClickVideo already returns early when the button is inactive, so hiding it after the video has been watched still works. After the click sound, I'll check Application.internetReachability against NotReachable and, if there's no connection, open "AlertPopup" and return before Scene.Lock(). Checking at press time means a connection lost after the popup opened is caught as well. The continue popup probably behaves the same way already.

I'm not sure the other not-ready cases, such as no ad loaded while online, are still handled further down the flow. That needs a look. The test should go offline, press OnClickVideo, and assert that ReadyPopup and AlertPopup are both open. It should then go back online, dismiss the alert, press video again, and check that the extra moves carry into play.